The EPayments purchase code uses names that no longer match the payments SDK's response codes or our shared purchase status enum, and an "item already owned" answer from the store has no status of its own. The EPayments code must build again and report every store outcome correctly.

The mapper that turns the SDK's ResponseCode into our PurchaseStatus switches on Ok, UserCancelled and ItemAlreadyOwned. It returns PurchaseStatus.Ok, UserCancelled and ItemAlreadyOwned. The code that builds a purchase from an Ok response sets the status to PurchaseStatus.Ok. The SDK model now names its codes RESULT_OK, RESULT_USER_CANCELED and RESULT_ITEM_ALREADY_OWNED. Our shared enum probably names the success and cancel values Purchased and UserCanceled, and it has no ItemAlreadyOwned value at all. So the EPayments code does not match either enum.

I'll point each case at the new SDK names and return Purchased, UserCanceled and a new ItemAlreadyOwned value. That value goes at the end of the shared enum as 4, so Failed and Pending keep their numbers. I could fold "already owned" into Failed or Purchased, but callers probably need to tell it apart, for example to start a restore or a consume instead of showing an error. Any other code still falls to Failed.

The same rename has to happen in the service where it checks StartPurchase, ConsumePurchase and the unacknowledged-transactions response against RESULT_OK. Every switch over PurchaseStatus still needs a look, because it may now need to handle ItemAlreadyOwned. A test should check that each of the three codes maps to its status and that an unknown code gives Failed. It should also check that a purchase built from an Ok response gets Purchased.